The item dialogs for editing aliases, editing alias warehouse quantities, and transferring serials between warehouses are each built by hand in the same way. Each has a label on top, a grid bound to a binding source, and a bottom panel of buttons with Close. All three carry their own copies of the column helper, the Close handler, Dispose and the grid-posting code. Any fix or tweak to that common layout has to be made three times and can easily drift. The aim is one shared place for that dialog shell. Each dialog should look and behave as it does today, and callers that use its public binding source and buttons should keep working.

frmEditAliases is a plain XtraForm at the moment, and its InitializeComponent builds everything by hand. That means the lblItem label docked at the top, the gcAliases grid with its gvAliases view filling the middle, the bsAliases binding source, and a pnlButtons panel docked at the bottom holding Create, Save, Delete and Close. It also has a private static NewColumn helper, a btnClose_Click that just calls Close, a Dispose for components, and in btnSave_Click the pair PostEditor and UpdateCurrentRow on the view. frmEditAliasQty and frmWarehouseSerialTransfer have the same skeleton almost word for word. The duplication is the whole problem. Nothing here is broken; the three simply cannot stay consistent.

I am moving the shell into an abstract frmGridDialog base. Its constructor takes a label name, a rows name used to name the grid and its view, and the columns. It owns lblTop, gcRows, gvRows, bsRows, pnlButtons and btnClose, plus NewColumn, PostGrid, the Close handler and Dispose. I considered an alternative: keep each form self-contained and share only a static helper class for columns and posting. That would still leave three copies of the layout code and three Dispose overrides, so it doesn't really deal with the drift. Passing the columns through the base constructor is the best fit, because the grid has to exist before the derived InitializeComponent adds buttons to pnlButtons. That means NewColumn must be static and reachable from the base-constructor call.

frmEditAliases now passes "lblItem" and "Aliases" with its eight columns. The captions, order and editability stay as they are, so Barcode, Cost and Selling remain the only editable columns. The Load handler writes to lblTop, LoadAliases binds bsRows, and btnSave_Click calls PostGrid and then bsRows.EndEdit. btnDelete reads bsRows.Current. bsAliases used to be a public field, and other code may set or read it, so I keep the name as a read-only property returning bsRows. Anything that assigned to the field would break; I still need to check the callers for that. btnCreate, btnSave and btnDelete stay public fields, built through a NewButton helper with the same captions, x-offsets and widths (6/130, 142/80, 228/80). btnClose comes from the base, and the form still places it at 314, 6 with size 80 by 26 before adding all four to pnlButtons. The client size, name, start position, title and Load hookup stay the same.

There are edge cases to watch. The base wires the Close click itself, so the derived form must not wire it again, or Close would be called twice. The base must also create and dock the label, grid and panel in its own constructor. The derived InitializeComponent runs after it, touches pnlButtons, and brackets its work with SuspendLayout and ResumeLayout. Dock order matters too. The grid has to fill only the space between the top label and the bottom panel, which depends on the order the base adds its controls. I should confirm that in the base rather than assume it.

The other two dialogs change in the same way. frmEditAliasQty keeps bsWarehouses as a property, and frmWarehouseSerialTransfer keeps bsSerials. Each drops its local NewColumn, Dispose and Close handler, and uses lblTop and PostGrid. The unused using directives for System.ComponentModel and the XtraGrid namespaces go from each dialog.

For testing, I would open each dialog on a known item and check the top label text, the column captions and order, and which columns accept edits. Then I would confirm that an edit typed into a cell without leaving it still reaches the row list on Save or Transfer, since that is what PostGrid is for. Close should dismiss the form exactly once, and the button positions should match today's layout.